Three problems with the SMTP email output. After it is stopped and started again, a later connection loss is not recovered: the transport never reconnects. Stopping while a send or a reconnect attempt is in progress can close the connection mid-operation. A reconnect attempt can also still reconnect after the stop.

With SSL configured, a server on a port other than 465 that does not offer STARTTLS can end up with an unencrypted connection. Instead, it should fail to connect, so the SSL setting always means an encrypted connection.

Stop and restart should behave predictably.

Today `StopAsync` sets `_stopping` and clears the running state, then calls `DisconnectAsync` directly without taking `_gate`. Sends and reconnect attempts use `_gate` to serialize access to `_client`, so the disconnect can run in the middle of either. Nothing ever sets `_stopping` back to false. After a stop and a start, the flag is still set, so the next reconnect loop probably exits at its first check. The loop also waits on `_gate` and then reconnects without looking at `_stopping` again. A stop that lands while the loop is waiting therefore does not keep it from reopening the connection.

My plan has three parts. `StartAsync` clears `_stopping` before connecting. `StopAsync` does its disconnect while holding `_gate`, releasing it in a finally block. The reconnect loop checks `_stopping` right after it acquires `_gate` and leaves the loop if a stop came in. Because `_stopping` is set before `StopAsync` waits on the gate, whichever side gets the gate second sees a consistent state. If the loop is mid-reconnect, stop waits for it to finish and then disconnects. If stop goes first, the loop sees the flag and breaks. Using the existing semaphore avoids adding a second lock that could deadlock against it. The file logger gets the same restart and stop-during-wait handling, the MQTT bridge gets the stop-during-wait check, and the OPC UA bridge gets the restart reset, for consistency.

For TLS, `SecureSocketOptions.Auto` leaves the choice to MailKit. I will map the choice explicitly: `SslOnConnect` for port 465 and `StartTls` for every other port. With `StartTls`, a server that does not offer STARTTLS makes the connect fail rather than continue unencrypted. The doc comment and inline comment need to say this.

Tests should cover four things:
- a stop followed by a start still reconnects after a drop;
- a stop issued while a reconnect waits on the gate leaves the client disconnected;
- stop does not disconnect during an in-flight send;
- with SSL on, port 465 uses implicit TLS, and other ports require STARTTLS and fail when it is absent.